The method that turns on the `_NORMALMAP` and `_METALLICGLOSSMAP` keywords when a material has the matching texture tracks its result in a flag named just `b`. That name says nothing about what it records. It should say what it tracks, so readers see the return value's meaning at a glance. Behaviour must stay the same.

The method checks whether the material has `_BumpMap` and `_MetallicGlossMap`. For each, if a texture is assigned and the keyword is not yet on, it enables `_NORMALMAP` or `_METALLICGLOSSMAP` and sets `b` to true. It then returns `b`, which means "at least one keyword was enabled during this call". The earlier return of false above this block is a separate path and stays as it is. The only problem is readability: `b` forces a reader to trace both branches to learn what the boolean means.

I am renaming it to `keywordEnabled` and using the new name at the declaration, both assignments and the return. A different structure, such as returning straight from each branch, would wrongly skip the second keyword, so a plain rename is the right scope. The variable is local, so no callers change. Existing behaviour tests, if any, should still pass unchanged: true only when some keyword was newly enabled, and false when the keywords were already on or no textures are set.